The shape-kind enumeration that every OnIndicateAction call takes as its third argument now goes by ABBABBBA3728 instead of ShapeKind. Its members (AppInternal, Default, Idle, Local) keep their names. The flipper control's handlers still spell the old type name, so the project no longer builds against the renamed type. The flipper buttons, speed menu items, Word/Excel toggles and play/pause checkbox should refer to the enumeration by its current name and keep reporting the same commands with the same kind values, strings and numbers as before.

The flipper control raises each user action through OnIndicateAction. Each call passes the sender, a CommandType value, a shape-kind value, five zero integers, a string and the event args. The prior and next buttons, the seconds and speed menu items, the half-second item, the Word and Excel toggles, the flipper-point and current-point commands, fill-flipper and the display-menu item all pass ShapeKind.AppInternal with an empty string. The two play/pause paths pass ShapeKind.Default together with thePlayPauseButton.Checked.ToString(). One path clears the checkbox first and builds fresh EventArgs. The other is the CheckedChanged handler.

The enumeration behind those values is now named ABBABBBA3728, and the name is unclear to me. Other files are moving to it too: the Excel sender controls use ABBABBBA3728.Idle and the image sourcer uses ABBABBBA3728.Local. Every remaining mention of ShapeKind in this file is therefore a reference that probably no longer resolves. The member names show up unchanged at every call site, so only the type qualifier needs to change, not the member.

I want a plain qualifier swap at each call site. A using alias mapping ShapeKind onto the new type would compile, but it leaves two names for one enum in the codebase, and the other files are qualifying directly. A shim enum with the old name would be worse, because OnIndicateAction expects the real type and would then need conversions. Changing the CommandType arguments is out of scope. These calls use readable members such as CT_FlipperMoveToPrior and CT_FlipperPlayPause, and I leave them exactly as they are.

The edge to watch is keeping each call's kind value tied to its own call. AppInternal must stay AppInternal and Default must stay Default. If the play/pause calls slid to AppInternal, or anything slid to Idle like the Excel sender, whatever dispatches on the kind would probably route them differently. The string argument also matters for play/pause. The comment says the checkbox is cleared first so the command carries "False", and that ordering has to stay as it is. theCurrentFlipperPointToolStripMenuItem_Click still calls theFlipperPointButton_Click after its own OnIndicateAction, so both commands are still raised in that order. thePriorToolStripMenuItem_Click falls outside what I'm editing here. It probably delegates to the button handler, but I should check that it has no ShapeKind reference of its own.

Beyond this file, I need a project-wide search for ShapeKind. That covers any switch over the kind inside PerformCommand, any event-args class that stores it, and designer files. The neighbouring files are also moving from FillTableType to BABBBAAA4166 and from currentRecord to BBABAAAA302. I should confirm this file has no FillTableType or currentRecord uses left before the build can pass, and any that turn up need the same care.

For tests, the first check is that the solution compiles with no ShapeKind left. Behaviourally, I'd subscribe to the control's action event and fire each handler. Each should produce its expected CommandType with ABBABBBA3728.AppInternal, five zero integers and an empty string. The play/pause path after the checkbox is cleared should yield CT_FlipperPlayPause with ABBABBBA3728.Default and the string "False". The CheckedChanged handler should send the box's current state, "True" or "False". That pins down that the rename moved no command onto a different kind.